In the moba mode, a unit that dies and comes back several times starts picking a new destination far too often. Each revive seems to add another retargeting cycle on top of the ones already running, so units jitter between goals. After any number of deaths, a unit should keep exactly one retargeting rhythm. The suite should also pin down what the side indicators show right after the boss dies.

In `Mobu`, the revive path clears the `dead` flag on the animator if there is one, sets `isdead` to false, resumes the nav agent and then calls `Change()` directly. `Change` probably reschedules itself through Invoke. If so, every revive starts a fresh chain while the chains from earlier lives keep running. After five deaths the knight would be retargeting several times per period instead of once. The simplest fix is to call `CancelInvoke("Change")` just before the direct call, so exactly one chain survives. I don't want to drop the immediate `Change()` on revive, because a respawned unit should pick a goal right away. An `IsInvoking` guard would keep the old chain's timing and skip that immediate retarget, so cancelling and restarting is cleaner.

For the test I start from `Still()` and cancel `botshoot` so nothing else disturbs the lane. I take the first unit of `Army(m, 0)` and kill it five times, running 3.1s after each death. Then I step 200 times at 0.05s and count how often `nav.destination` changes. A single loop should land in the range 2 to 4, while stacked loops would exceed it. Separately, after `m.BossDead()`, I assert that `change[0]`'s image alpha is 1 and `change[1]`'s is 0.5. Both tests should end with no host errors.